On Mono, the deposit calculator has two problems. Typing a single digit into the term box is ignored, so "Рассчитать" still uses the old term. Turning interest tiers on or off resizes the form with fixed pixel widths. These ignore font scaling, so totals get pushed into the toolbar overflow and the form does not return to its opening width. Both need fixing, and both need tests.

Right now cbProcentSett_CheckedChanged sets Width to 1028 and SplitterDistance to 778 before Panel2 is shown, and sets Width back to 788 when the box is cleared. Mono scales the form to its fonts, so those literal numbers don't match the scaled layout. Mono also moves a splitter that was set while Panel2 was collapsed. I'll multiply the designed widths by CurrentAutoScaleDimensions.Width / 7 and uncollapse Panel2 before setting the width and the splitter. For the term box, Mono probably leaves its UserEdit flag set when the formatted value equals the shown text. The next single-character edit is then taken as its own, so Value never changes. FitUpDowns already walks every NumericUpDown. I'll hook TextChanged on its text box there and set UserEdit through reflection whenever the text differs from Value formatted with DecimalPlaces. AddPeriod should call FitUpDowns too.

For tests, the deposit tests will check three things. With tiers on, every "ts" item has Main placement. Turning tiers back off restores the original f.Width. Typing "6" into the numKolPer text box and clicking butRaschet produces six rows. A separate test will check that a bare NumericUpDown takes the one-character edit "8".